When the profiler starts with -SkipConnect, the data source tiles stay empty. Nothing asks the data source controller for its list, so even the software camera gets no tile. The tiles should list the available cameras however the program was started, so users can see and pick a source.

DataSourceTilesViewModel subscribes to the controller's data source list on the UI scheduler and keeps one tile per listed source through UpdateTiles. It never asks for that list itself. It depends on something else calling RefreshDataSources, probably the startup connect step. With -SkipConnect that step is skipped, so the subscription has nothing to react to and no tile appears. I could special-case the skip-connect path in startup, but then the tiles would still depend on which path ran. Having the tiles view model call dataSourceController.RefreshDataSources() right after it subscribes is simpler: any time it is built, it gets a list. Subscribing first makes sure the result isn't missed. A refresh that repeats an already-listed source must keep that source's existing tile, and the current update logic already does that.

The test composition needs a way to build a host with arguments, so Build should take them. The test should start with -SkipConnect, wait for a software camera tile, and check that CurrentDataSource stays null, so listing never implies connecting.